The database updater's update scripts no longer build. Several shared APIs they call were renamed elsewhere, and the scripts still use the old names. These are the nullable-column parameter on the alter-table helper, the boolean member of the type-kind enum, and the "do not save" member of the event saving mode enum. Because of this the updater cannot be compiled or shipped. The scripts need to compile against the current API again, with exactly the same update behaviour as before and no change to what gets written to the database.

The update scripts in this file reference identifiers that probably no longer exist. The FileParserTaskLog migration adds the TaskName and ServerName columns through SqlAlterTable.AddColumn with a named argument columnIsNull. The boolean-conversion logic filters fields with ETypeKind.Boolean. The metrics-mart check compares SaveToMetricsMart against EEventSavingMode.DoNoSave. The current API appears to spell these canBeNull, ETypeKind.Bool and EEventSavingMode.DontSave, so every one of these call sites fails to compile.

The fix is a straight rename at each call site. The parameter is passed by name, so it has to match the new parameter name exactly. Switching to positional arguments would also compile, but it is riskier if other optional parameters sit in between. I keep the logic identical. Both columns stay nullable with length 255 and are added only when hasTaskName is null. The Decimal-to-Boolean column intersection still selects the Decimal columns whose names match bool-kind items. Storable documents are still skipped when their setting is the "don't save" mode. I should confirm that Bool and DontSave are true renames with the same meaning and underlying values, not new members with different semantics. If the numeric values changed, any persisted settings would be read differently.

Other files in the project may use the old names as well, and they need a search. Tests should pin down three things. The alter-table script creates both columns as nullable AnsiString of length 255. Decimal columns whose holder item is bool-kind are picked up for conversion. Documents with the "don't save" mode are skipped while others are processed.